Some reports put the signature image in a subreport that is not named "Signature". Today the shared signature setup only fills a subreport called "Signature", so those reports cannot use it. The setup should work for a subreport of any name, and existing reports should behave exactly as before.

SetUpSignatureImage sets the DisplaySignature parameter from whether dtSignature has rows. When it does, it opens the subreport named "Signature" and binds the table to it. That name is hard-coded, so a report whose signature subreport has a different name can't use the helper. Its caller would have to copy the logic or rename the subreport inside the report.

I'll add an optional subreport-name parameter that defaults to "Signature". Every current caller keeps working unchanged, and new reports pass their own name. I prefer this to a second near-copy of the method, which would split the visibility logic in two. The DisplaySignature parameter name stays fixed, so any report that uses a different subreport name still needs that parameter. The no-signature path, with a null or empty table, never opens a subreport, so a wrong name only fails when there is data. Tests should check that a call without the name binds "Signature", that a supplied name binds that subreport, and that an empty table sets DisplaySignature to False without opening anything.